This page class no longer lines up with the shared enums it depends on. It still refers to an unknown-brand value, an Azure AD auth-type value and a database-failure log message under names that do not match the current shared definitions, so the web project stops compiling alongside the rest of the solution. I want this file brought in line with those definitions so it builds again. Node lookup, endpoint-group access checks and error logging in the mesh-rights code should behave exactly as they do now.

The page uses three members of shared enums. When it loads node details, it defaults `brandName` to `BrandIdentity.UnKnown` and uses the same value when the `Brand` column is null. Both access-rights helpers, the one checking an endpoint group and the one returning rights for an endpoint, compare `MeshWebCore.Globals.EmaAuthType` against `AuthType.AzureAdOAuth`. Outside that mode they return only the rights stored for the user's own Id. The catch block in the mesh-rights setter logs with `MeshLogger.Message.DatabaseActionException` and then rethrows. The shared definitions now spell these differently, so every one of those references fails to compile.

The fix is to point each reference at the current member: `BrandIdentity.Unknown`, `AuthType.AzureAdAuthentication` and `MeshLogger.Message.DbError`. The other callers are being moved the same way. The identity tools compare against `AzureAdAuthentication`, the server form logs a missing connection string with `DbError`, and the AD group controller uses the new auth-type, role, scope and log-action names. I am not adding aliases or casting through integer values. Renaming at the call sites keeps the code readable and matches what the rest of the solution does.

The main risk is meaning, not spelling. `AzureAdAuthentication` has to stand for the same configured mode that `AzureAdOAuth` did. If it does not, the `!=` checks send Azure AD users down the plain per-user path, or send other users into the directory-group path. I still need to check how the setting is stored and parsed, and whether a persisted value changes. The same applies to `BrandIdentity`: the `Brand` column is read as a short and cast to the enum, so the numeric value of `Unknown` and the other brands has to be unchanged. `DbError` only changes which log category the rights-setting failure lands in, and the rethrow stays as it is. I also need to search the whole project for any remaining uses of the old names so nothing half-migrated is left behind.

Tests should first pin down that the project builds. After that, they should check three things. With Azure AD configured, the group-aware branch is taken, and with normal or Windows authentication, the per-user branch is taken. A node row with a null `Brand` produces `BrandIdentity.Unknown`, and a stored brand short maps to the same brand as before. An exception while setting user mesh rights is logged under `DbError` and still propagates to the caller.